Buying the piggy bank product works like any other credit purchase today. The piggy's saved credits never reach the player's balance, and the piggy keeps its amount. A paid piggy break should move the piggy's credits into the balance and start the piggy again at its configured default.

Today the purchase path in the player code calls Apply with the balance plus the purchased credits. It passes _piggyBalance through unchanged whatever the product is. So buying the piggy bank product, whose store item probably carries no credits, changes nothing visible. I'll spot the break by comparing productId with _config.PiggyBank.ProductId, which keeps it tied to config and not hard-coded. On a match, the balance gains the piggy's current credits along with the item's credits, and the piggy resets to the configured DefaultBalance, not zero. Other products keep the piggy as it is.

The test in PlayerTests sets up a piggy with defaultCredits 100, maxCredits 1000 and creditsPerBet 0.5. It resets the player, sets the balance to 1000 and spins 200, then buys the piggy item. It pins that the balance ends at 1000 and the piggy at 100. That result depends on the spin handling and the stored piggy value, which I still need to check.